The module Geo routine that computes the cyclic stress ratio converts the peak surface acceleration from m/s² to g using acceleration unit names that the unit-conversion module no longer uses. It needs to use the current names so the project builds and csr is computed correctly.

Right now the routine returns 0 when amaxs, sigv0 or sig1v0 is not positive. Otherwise it converts amaxs to ams by calling UMis.ConvertiAccelerazione with UnitaAccelerazione.Mps2 and UnitaAccelerazione.g. The rest of the code now uses the names MetroAlSecondo2 and Gn: the PrineraWin import forms and the ProGeo import already convert from UnitaAccelerazione.Gn, to MetroAlSecondo2 or (in the NTC08 form) CentimetroAlSecondo2. So the old member names probably no longer resolve. The fix is to switch this one call to the same members. The units do not change, only the names. I don't want to add an alias or hard-code the 9.81 factor, because then this routine would stop matching the shared conversion.

The comment's worked example still holds: about 2.45 m/s² gives 0.25 g, and with sigv0 = 100, sig1v0 = 60, rd = 1 and msf = 1, csr comes out near 0.271. A test should pin that value and the early return of 0. I still need to check other callers for the old member names.